Clicking a grid cell can throw a null reference exception when no outline points have been set up for the grid. Clicking a cell should never crash. The outline should update only when outline points exist. Cell click events should still reach their subscribers either way.

Right now HandleCellClicked increments lineDrawCount and then builds a list by indexing m_OutlinePoints from 0 up to lineDrawCount. After that it assigns the list to m_GridOutlineRenderer.Points and then raises OnCellClickedEvent. If m_OutlinePoints was never assigned, the indexing throws. That aborts the handler before the event fires, so a missing outline also breaks whatever listens for clicks. The fix is to guard only the outline-building block with a null check on m_OutlinePoints. The counter increment and the event invocation stay outside the guard, so click handling keeps working.

I'm deliberately not touching the bounds. If lineDrawCount grows past the length of m_OutlinePoints, indexing would still fail, and that probably needs a look separately. m_GridOutlineRenderer is also dereferenced without a check, and I assume it is always wired up. A test should click a cell with m_OutlinePoints null and confirm there is no exception and that OnCellClickedEvent still fires.